The main window's tree of settings pages does nothing when a node is clicked: there is no way to open the AC delay, AC voltage, genset, scheduled run or outputs page from it. The node captions also stay in one language when the user switches between simplified Chinese, English and traditional Chinese. Selecting a node should open its page, as a user expects. The five node captions should follow the chosen language, like the rest of the window's menus and texts do.

The form already has a ShowPage routine, and it is used when a new config is made: there it passes ShowPage a fresh instance from Activator.CreateInstance(fr.GetType()). Nothing handles TreeView1.AfterSelect, though, so choosing a node never reaches ShowPage. ApplyLanguage calls LanguageHelper.SetLanguage with the culture from LanguageCulture and sets the checked state of the three language menu items, but the node texts are untouched.

For navigation I want each node's Name to be the page's class name, so AfterSelect can resolve it with Type.GetType("HAT700." & e.Node.Name) and hand the new instance to ShowPage. That matches the Activator pattern already in use and avoids a Select Case that would need editing for every new page. It does mean the node names in the designer must be exactly Frm_Delay, Frm_ACVolt, Frm_Gen, Frm_StartStop and Frm_Output, and the root namespace must really be HAT700. I still need to check both. If either is wrong, Type.GetType returns Nothing and CreateInstance throws.

For the captions I keep three arrays in the order of TreeView1.Nodes, one for simplified Chinese, one for traditional Chinese and one for English. In ApplyLanguage I loop over the nodes and pick each caption with GetDisplayStr, which probably selects by LanguageSoft as it does elsewhere. The node order must stay in step with the arrays. The arrays have five entries, so a sixth node would index past their end.

A test should select nodes by class name and check that fr becomes that page type. It should also check that leaving a page writes its edits back into IndataConfig.